Across the threading, ini-file and related VCL sources, many getters and small factory methods put their value into a local named Result and then return that local on the next line. The pattern adds noise and hides how trivial these accessors are. It also makes reviews and future edits harder in a codebase that is already large. We want each of these members to return its value directly. Behaviour, signatures, attributes and synchronization must stay exactly as they are. Members that do real work before returning are out of scope.

In this file the pattern appears many times with the same shape. The getters for ReturnValue, Terminated, FatalException, FreeOnTerminate, Handle, Suspended and ThreadID each copy a backing field into a typed local called Result and return it. The Priority getter does the same with the value of GetPriority(). The synchronized get_OnTerminate does it with FOnTerminate. The nested CreateInstance overloads follow suit. They build a TThread or TWin32Thread through Activator.CreateInstance, construct a ThreadStarter or Win32ThreadStarter, or construct an EIniFileException with none, one or two arguments, and each stores the result in an object local before returning it. No caller can observe the local.

These locals probably copy a Pascal habit of assigning to a function result. In C# they only add a line and a name to read. The plan is to fold each pair into a single return of the expression. I considered expression-bodied members, and the other files have some arrow-bodied setters, but I am keeping the block bodies. That keeps the get/set layout, the [MethodImpl(MethodImplOptions.Synchronized)] attributes and the surrounding style as they are, and keeps the change mechanical and easy to check.

For edge cases, the removed locals carry the member's declared type: int, bool, object, System.Threading.Thread, TThreadPriority and TNotifyEvent. So no conversion is lost when the expression is returned directly. The CreateInstance methods declared a local of type object, and that is also their return type, so they behave the same. Evaluation order does not change, because every member evaluates one expression and returns it. GetPriority() is still called exactly once per read. get_OnTerminate keeps its Synchronized attribute, so the lock still covers the field read. Setters are left alone, as are the `new virtual` modifiers on the TWin32Thread and Win32ThreadStarter metaclass overloads. I must not touch any method where Result is assigned more than once or changed before the return.

The same cleanup is wanted in the neighbouring sources: the picture and component-list accessors, TClassList's wrappers around base list calls, the flat-list helpers, and the control wrappers whose stored_Height, stored_TabOrder, stored_Visible and stored_Width methods return false. Some of those use lower-case locals such as obj, count or fUpdated rather than Result, so I will cover those too. More files beyond these probably still have the idiom and need a search.

On testing, this is pure refactoring, so the existing suite should pass unchanged. It is still worth pinning down that ReturnValue round-trips through its setter, and that Terminated and Suspended report the backing state. The Priority getter should keep reflecting GetPriority(). Each EIniFileException CreateInstance overload should produce an instance carrying the given message and inner exception. The thread metaclass factories should return TThread and TWin32Thread instances honouring CreateSuspended.